The generated property setters in EulerAngles cast `_ModelAttributes` to `ModelAttributes` on every assignment, even though it already has that type. The same kind of redundant cast shows up in sibling generated classes such as Quat. This is noise that hides intent. Setters should read plainly while raising the same update event as before.

The setters for x, y and z each clear their `Fn` delegate, store the value, and call `_triggerUpdateEvent` with the attribute taken from `EulerAngles._ModelAttributes`. Each call first applies an `as ModelAttributes` cast and then `?.`. Since the setters then reach `.x`, `.y` and `.z` directly, the static field is probably already typed as `ModelAttributes`, which makes the cast a no-op. The Quat setters already write `_ModelAttributes?.x` with no cast, so dropping it here brings these classes in line. I still need to confirm the field's declared type before removing the cast, because if it were a base type the cast would be needed to compile.

The null case has to keep working. The comment says the attribute entries stay null until ModelType has loaded the model, and `?.` still passes null to `_triggerUpdateEvent` in that case. Behaviour is the same, so this is a compile-level cleanup. The matching cleanup in Quat removes the redundant `(Value)` casts on `LocateElement` and the `(double)` casts in `rotate`. A test should set x, y and z both before and after the model loads and check that the update event fires with null and with the right attribute.